Two methods that return the non-parameter variables (one returns all of them, one filters by flags) build their result in a local list named `param`. The name suggests parameters, the opposite of what the list holds, which misleads readers. The local should be renamed to match its contents, with no change in behaviour.

Both methods load `_variables` on demand through `loadVariables()`, walk the collection, and keep each `Variable` whose `IsParameter` is false. The second one also requires `(var.Flags & Flags) != 0`. The collected list is named `param`, which reads as if it held parameters, and it probably came from copying the parameter-returning counterpart. Nothing is broken, but anyone skimming the body could misread which entries end up in the result. I'm renaming the local to `vars` in both methods.

I considered a shared helper that takes a predicate, but that changes structure for what is only a naming problem. Renaming keeps the conditions, the lazy-load check and the return type untouched. The loop variable `var` stays as it is. The local is private to each method, so no callers need updating. Existing tests should pass unchanged, and the only thing worth pinning is that the flag-filtered method still excludes parameters and non-matching flags.